When no user settings are cached (the cache holds "null") and the services are unreachable, reading a user setting such as EnableAutoUpdate should quietly give the setting's default. It should not trip over missing XML. An empty settings store is a normal state, for example on first run or before any sync, so reads should treat "nothing stored" the same as "tag not present."

Both setting-read paths get a settingResult, then hand settingResult.SettingXml to ReadSettingTagValueFromSettingsXmlString. If the cached result deserializes to null, that access throws a NullReferenceException. If the result exists but its XML is null or blank, XDocument.Parse throws, and the doc comment even says null XML throws. In both cases the outer catch probably swallows the error. That makes "no settings" look the same as a real failure, and it depends on exception flow for an ordinary state. I'll use settingResult?.SettingXml at both call sites. In the helper I'll return null early when the string is null or whitespace, which matches what already happens for a missing root, tag or value.

I'm not adding a null check at each caller. Guarding inside the helper covers null, empty and whitespace in one place, and malformed XML still throws from XDocument.Parse as before. I'll update the summary to say that empty XML gives null. A test should write "null" as the cached user settings and read EnableAutoUpdate as a bool while the services are down, expecting false.